Pressing OK in the profile manager dialog does not reliably write edited values back to the profile, because whether it works depends on the close reason the runtime reports. Opening the dialog with no profile properties should show one error message and close cleanly. Today, setup keeps running after the close.

Right now the FormClosing handler only runs the comparisons that write changes back when DialogResult is not No and e.CloseReason is exactly CloseReason.None. That ties saving to a detail the runtime controls. If OK ends up closing with any other CloseReason, the edits are silently dropped. What actually identifies an OK close is DialogResult. OK sets it to OK, Cancel sets it to No, and the close box gives Cancel. So I'll make the guard "exit unless DialogResult is OK" and drop the CloseReason check entirely. Cancel still does not cause validation, so it keeps working while a price box is invalid. I'll rewrite the comment to match.

Separately, when m_CustomProperties is Nothing the setup code reports the error and calls Me.Close(), then carries on into the nudInstance block and beyond. That code probably dereferences the missing properties, and a catch could then log a second message. Exiting right after Close fixes that.

Tests should check three things. OK writes every enabled field back and reports a change. OK with no edits reports no change. A missing profile logs exactly one error line and leaves the dialog disposed.